The summary on the variable-field-width constant names an interface, IFormattedIO488, that does not appear to be the one the library exposes for formatted reads and writes. The comment should point readers to the actual message-based formatted I/O interface, as a link that resolves in generated documentation.

The summary for VariableFieldValue says the program supplies the width for an * in its call to a Calvarix.Visa.FormattedIO.IFormattedIO488 read or write method. That name is plain text, not a cref, so the compiler never checks it. It is probably stale, and IDE tooltips and generated docs show it without a link. The scanf parser and ScanfStringListToken are moving from literal -1 and -2 to the named constants, so people will read this doc comment more often and it needs to be right. I am turning the reference into a see cref to IMessageBasedFormattedIO rather than just fixing the text. That way the compiler validates it when XML documentation is generated, and the link stays navigable.

This file sits in Calvarix.Visa.FormattedIO.Parser. If IMessageBasedFormattedIO lives in the enclosing Calvarix.Visa.FormattedIO namespace, the short cref should resolve without a using directive, but I still need to confirm that the interface exists there. The constant's value of -1 and its behavior stay the same. The check is a documentation build with no unresolved-cref warning for this member.